Metadata sync breaks on some items from the asset library. When the item's JSON has no "metadata" section, the sync step fails instead of leaving the media as it is. When a mapped field holds a number rather than a string, its value is not written to the media property. Media without a metadata section should stay unchanged. Numeric values should be stored as text.

Right now the metadata synchronizer reads the "metadata" key by indexing MetadataAsJson directly. In System.Json, indexing a JsonObject with a missing key probably throws rather than returning null, so the null check after it never gets a chance to run. I'll switch to TryGetValue so a missing section falls through to the existing early return. SyncPrimitiveValue casts the "value" node to string, and that cast only works for JSON strings. A number like 2026 then fails or gets lost. So I'll check JsonType. A string still goes through the explicit string cast, so it keeps coming without quotes. Anything else uses ToString(), which gives the JSON text, for example 2026 or true. I'm not treating every value with ToString(), because that would leave strings wrapped in their quotes.

The item-reference flow has the same missing-key problem when it reads "renditions". That read needs TryGetValue too, plus a null guard before FindJsonObject. The test should cover two cases on an ImageFile. First, with no metadata section, Copyright stays "kept". Second, with the keys 116 and 120 configured, a number lands as "2026" and a string as "A text".